When a NetSuite link is completed in a document whose periods are only the default opening, closing and movement periods, the mapping step throws instead of returning the cloned link with its account, entity and other paths. It should finish without error and keep those paths.

Near the end of the mapping method, after the paths are copied, the code looks up the category of the tagging context's period with Single(). It then looks for a default Duration period with the EndDate role in that category, again with Single(). Nothing reads either result afterwards, but Single() throws unless exactly one period matches. In a document with a default start-date instant, a closing end-date instant and a not-applicable duration, no period is both Duration and EndDate. The second lookup throws, and the whole completion fails over an unused value.

I'll switch both calls to FirstOrDefault() and reword the comment to say that a missing or repeated period now yields a default. I could delete the lines outright, but I'm keeping the change minimal. A test should build exactly that three-period document with the tagging context on the closing period. It should assert that the same clone comes back with its EntityPath and AccountPath intact.